In the numeric text box's OnLeave handler, the local that holds the parsed input is called romanNumber. That name is misleading, because the value is an ordinary double that gets rounded and clamped. Give it a name that says what it holds, with no change in behaviour.

In OnLeave, the text is parsed with double.TryParse after the bad decimal separator is swapped for the good one, using NumberStyles.Float and Constants.FormatProvider. If parsing fails, _x falls back to _default and the box is blanked. Otherwise the double is rounded half to even with Math.Round and clamped to _min and _max. It is then converted with Convert.ToInt32, stored, formatted back into the text, and the value-changed event is raised. Nothing about Roman numerals is involved, so the name romanNumber suggests a conversion that does not exist and confuses readers. I am renaming it to number.

The variable is local, so the rename touches only its declaration, the out argument and the three later uses. Nothing outside the method can depend on it. Rounding, clamping, the reset on empty or unparsable text, and when the event fires all stay exactly as they are. A test should still pin down that "7.6" gives 8, "2.5" gives 2, and that with the range 0 to 5, "7.6" ends as 5.